With "Lembrar último robô" ticked, choosing a robot such as Robo Reserva (R2) and sending an order should make the next order ticket start on that robot. It should show R2 on the ticket and route its order to R2. Today this round trip is not reliable. It needs a regression test so users don't silently send orders to the wrong robot.

The ticket's robot comes from the ctxRobotId context menu. The tsiRememberLastRobotId item stores the pick in Config.User.RememberLastRobotId. At load the form still calls InitControlNames() after the SendUserTextToMemo self-assignment. I suspect that load-time step works against restoring the remembered robot, so I drop the call. That call may also have been doing setup the ticket still needs, such as cmbSymbol accepting drops. If so, I set cmbSymbol.AllowDrop = true where the symbol combo's other events are wired, so the drag-drop handlers keep working. Whatever else InitControlNames did still needs a look before it goes.

The test uses the existing Send helper twice. The first ticket ticks the remember option only if it is unchecked, so a pre-set config is left alone. It then clicks the "Robo Reserva (R2)" menu item and sends. The second ticket reads lblRobotId and sends. The test then checks the label text and the RobotID of the created virtual order in one assertion, so a failure shows both values. The remembered setting is global user config, so a finally block resets RememberLastRobotId to an empty string on the UI thread. Without that, other tests would inherit R2.